The STA CSV export test in the operation-window tests also checks the command's CanExecute state, including after turning analysis off. That is a different concern from writing the file. The test should check only that the export writes its file and honours cancellation.

Right now the test creates the report folder and asserts that this.command.CanExecute(null) is true. It then calls SaveSTACSVFile on the AnalysisDataExportViewModel and checks the result. It also checks that an already-cancelled token throws OperationCanceledException. At the end it sets IsAnalysisEnabled to false and asserts that CanExecute turns false. Those two CanExecute checks tie the export test to how the command decides whether it is available. That decision probably depends on more state than the test sets up, so the test can fail for reasons unrelated to writing the CSV.

I'll remove both CanExecute assertions and the trailing IsAnalysisEnabled toggle with its comment. I'll keep everything about the file output and cancellation as it is. The test should still pin down that a normal call returns true and writes into the report folder, and that a cancelled token throws. If command availability needs coverage, it should get its own test, where the state it depends on is set up on purpose.